Searching a hand for four-with-two plays (SiDaiErDan and SiDaiErDui) misses valid combinations. With several singles, pairs or triples available as sides, only some pairings are offered. For example, with sides A, B and C, the combination B with C never appears. Separately, a hand of three of a kind, one other card and two wildcards is not recognised as a four-with-two-singles when parsed. Every unordered pair of side groups should be offered exactly once, with no duplicates, and every result should be playable. This matters because players currently cannot find or play legal moves.

The side-pairing loops guard against duplicates with a dictionary, and the guard is wrong. For singles, the inner loop records `card2` in `dict` and breaks as soon as `card1` is already in `dict`. Take sides A, B and C. The outer pass for A produces (A,B) and (A,C) and marks B and C. The passes for B and C then break at once, so (B,C) is lost. The pair-of-pairs loop over `dict1` has the same flaw. The triples loop skips an outer `pair1` that has already been marked as a second side, which also drops combinations.

The right invariant is "a number that has already served as the first side has already been paired with everything". So I record `card1` (or `pair1.Key`) after using it. In the inner loop I skip with `continue`, not `break`, whenever the candidate second side is already marked. For the triples I move that check from the outer level into the inner loop. I considered having the inner loop start past the outer index instead. These are foreach loops over dictionaries, though, and keeping the dictionary guard fits the existing shape with less upheaval. The guard comes before the self-pairing check, an order that is harmless either way. The sibling four-with-pairs matcher uses the same `already`/`already2` pattern and needs the identical correction, so the two files stay consistent.

In the two-wildcard branch, `card1` starts at 0. The descending search over `m_seqNumberList` then presumably picks the first two substitutions that match, and this probably never uses a wildcard to finish a number held three times. When `sorted` holds a number with count 3, the first wildcard should be that number, which completes the four. The second wildcard is then left as a side card. I take it from `sorted.IndexOfValue(3)` and fall back to 0 when there is no such number, so the existing search still fills it.

A test should build a hand of four 7s with three singles, three pairs and three triples. It should assert 36 distinct SiDaiErDan results (every two of the nine side groups) and 15 SiDaiErDui results (every two of the six pairs and triples). The result count should equal the distinct count, no result should repeat a card, and each result should pass `PlayCard`. It should also parse three 7s, a 3 and both wilds and expect a single playable SiDaiErDan.